The converter can log errors from several threads at once, but the shared failure list is appended to without any lock, and the project's overall status is updated the same way. Under concurrency, entries can be lost or the list corrupted. A warning can also overwrite an error status that was set a moment earlier. Every logged failure should be kept, and the global status should never drop from errors back to warnings.

Right now `LogError` adds a string array to the static `failures` list and then updates `Quadconverter.OutputFiles.Project.GlobalStatus`. A warning moves the status from OK to Warnings, and a fatal error sets it to Errors. None of this is locked, and the doc comment even says the list itself is not locked. `List<T>.Add` is not thread-safe, so parallel calls can drop entries or throw. The warning branch is also a check-then-set: a warning thread can read OK, a fatal thread can then set Errors, and the warning thread then writes Warnings over it.

I'll put the add and the whole status switch inside one `lock (failures)`, so the append and the status transition happen as a single step. There is already an `errorLocker` object, but it probably guards the log-file writing further down, which retries with `WaitBetweenFileCreationAttempts` delays. Reusing it would make every in-memory append wait on slow file I/O. Locking the list itself keeps that path short and independent, and the file write stays outside this block. The doc comment needs to say the list is filled under its own lock.

Anything else that reads or enumerates `failures`, such as a `Failures` accessor, probably also needs to take the same lock, and that still needs a look. Any place outside `LogError` that sets `GlobalStatus` would not be covered by this lock either. A test should call `LogError` concurrently from many threads with a mix of warnings and fatals. It should then assert that the failure count matches the number of calls and that the final status is Errors.